Battle reports break whenever the player has any. The game state keeps `self.battleReports` as an object of reports keyed by their id. The client module that reads and edits them still treats it as an array. Listing reports, finding one by id, adding, marking as viewed and removing all go wrong. Flags also get written under array positions instead of ids. In practice, pressing attack in a revenge preview for a report (for example report 1, from a rival's base) should start the battle on the aggressor's base. The module should work with the keyed shape, keep the count limit, and drop the oldest reports first.

Right now `getReports` casts the stored `self.battleReports` straight to an `Array` and falls back to an empty one. Every other method builds on that. `getBattleReport` scans the array for a matching `id` field. `addReport` copies the array, pushes, shifts from the front until it fits `commonVariables.maxBattleReportsCount`, and writes the whole array back. `markReportsAsViewed` sets `viewed` under `Std.string(i)`, the array index. `removeReports` rebuilds a filtered array and stores it. Once the state holds an object keyed by id, the cast is wrong. Even where it happened to work, the index-based path in `markReportsAsViewed` only hits the right report if index and id line up.

The fix is to treat the stored value as what it is: a map from id string to report. I'll read it through a small helper that falls back to an empty `DynamicObject` when nothing is stored. `getBattleReport` becomes a direct field lookup by `Std.string(id)`. Edits should touch single keys rather than rewrite the whole collection. So viewing sets `battleReports.<id>.viewed`, removal deletes `battleReports.<id>`, and adding sets one new key. That keeps storage changes small and matches how the rest of the state is addressed by path.

Field order of a dynamic object isn't something I want to rely on for "oldest first". So a second helper parses every key with `Std.parseInt` and returns the ids as a sorted list of ints. `getReports` then returns the reports in ascending id order. That keeps the old contract of an array with the oldest first for callers that still want a list. A new report gets the id after the highest one held, or 1 when there are none, and the id is written into the report itself. Whether this numbering agrees with what the server assigns is something I still need to check.

For the limit, I add the new id to the sorted list and delete from the front while the remaining count exceeds the maximum. When the limit isn't defined, nothing is trimmed. A maximum of 0 would delete the report just added, as the old shift loop also would. Removing while looping is fine here because I loop over a list of ids taken beforehand, not over the live object. Non-numeric keys would parse badly, but the state shouldn't contain any.

Other pieces change alongside this. The test helper `StartWithSquad` takes an optional callback to shape the new player's state, so a test can plant a report under key "1". Separately, `switchMap` now stores `owner` before `map`. That way map listeners that read the owner's data see the aggressor's data when a battle moves onto another player's base. Other callers of this module that expect array indices probably need a look too.

The test should plant a player report with id 1 whose aggressor map is the rival's base. It then calls `GameStateManager.StartBattleReportBattle(1, "base_" + rival)` and waits for the switch to complete. It asserts that the game is in a fight, that `map.id` is the rival's base, and, after syncing, that the server received `startBattleReportBattle`. Unit-level checks worth having: ids come back in numeric order, adding past the limit drops the lowest id, and viewing and removing act on ids, not positions.